The document-handling code in the server host has three failure cases that should be handled cleanly. Forgetting a local document crashes when the file is already missing or locked, when it should just continue. An upload of a document that is not tracked locally skips the prohibited-extension check and then fails on a null reference, when it should be refused cleanly. Renaming a file whose name lacks the date-like suffix produces an empty or wrong base name, when it should keep the original name. Each case should fail quietly or fall back sensibly.

When a document is forgotten, the code calls File.SetAttributes on localDoc.Location and catches only UnauthorizedAccessException. If the file was already deleted or is locked, SetAttributes can throw an IOException (FileNotFoundException and DirectoryNotFoundException are subclasses), and that escapes before the entry is removed from localDocList.Documents with TryRemove. I'll use an exception filter that also accepts IOException rather than catching every Exception, so that real bugs still surface.

In the upload path, the prohibited-extension check runs only when localDoc is non-null. A document that is not in the local list but comes with a location is never checked. I'll check localDoc?.Location, falling back to location. Also, if the branch that calls NewDocumentAssociation is not taken and localDoc is still null, the next line dereferences it when it sets LastUploadAttempt. I'll add an else branch that logs and returns result = false, the same shape as the other early returns. I should still look at the condition on that branch to make sure the new else only catches the null case.

In the filename helper, the code checks groups.Count > 0. A GroupCollection from a failed Match still has a count above zero, so that check is always true. On a name without the suffix, fileName becomes an empty string. Checking groups["fileName"].Success is the right test, with the old file name as the fallback. Tests should cover three things: forgetting a document whose file is missing, uploading an untracked document that has a bad extension or no association, and renaming both with and without the suffix.